Loading seismic data whose window settings have no minimum or maximum value breaks the form. The load stops partway, and the view model then ignores later edits to the elaboration parameters. Such data should load cleanly, with empty window values, and stay editable afterwards.

Right now the load reads `SeismicData.ElabParams.Window.P1.Value` and `P2.Value`. When either nullable is empty, `.Value` throws. The empty `catch (Exception)` swallows the exception, so the rest of the load is skipped. Worse, `isLoading` is probably still true at that point. The comment notes that the later call relies on `isLoading` to hold back write-back of window values, so a stuck flag would keep suppressing user changes. I plan to assign `P1` and `P2` directly so a missing bound just becomes null. That means `CutParamMin` and `CutParamMax` must accept nullable values, and I still need to check that they do and that their setters and consumers cope with null. Unlike `DeltaT`, I don't want `GetValueOrDefault()` here, because a fake zero bound would be misleading.

I also want the `catch` to reset `isLoading` to false. Then any other failure during load can't leave the view model stuck in loading mode. A test should load data with null window `P1` and `P2` and check three things: the cut parameters come out null, the remaining fields such as the rephase type and `DeltaT` are filled in, and a later edit is written back. A second case should force an exception inside the load and confirm that `isLoading` ends up false.